Business associates and business partners (the franchise roles) sign into the mobile app and see none of their own work on the home page. They get no dashboard figures, no list of the free and paid members they registered, no orders placed under their franchise, and no team report. Telecallers and scholar-implementation staff already get a role menu. These two roles need the same kind of menu leading to those screens, so partners can follow their registrations, members, orders and team earnings from the phone.

Right now SetupPage in Home fills cvTelecallerMenu and shows slTelecallerMenu only when the role id is 38 (Telecaller) or 39 (ScholarImplementation). Any other signed-in role gets the Galravo menu and, for roles 18 to 22, the school admin panel. BusinessAssociate (2) and BusinessPartner (3) fall through with nothing role-specific. The menu selection handler switches on MenuID, and it has cases for the telecaller entries such as GetOTP but none for dashboard, registration list, orders or team list.

Rather than build a separate section, I want to reuse the telecaller collection view and its selection handler. A role 2 or 3 branch sets cvTelecallerMenu.ItemsSource from a franchise menu in Core's SchoolMenu, keyed on the role, and makes slTelecallerMenu visible. The handler then gains cases that push the new pages. Dashboard and BADashboard can share one dashboard page that takes the MenuID, since both only list title and value pairs. RegList goes to a member page with free and paid tabs, Orders to a franchise orders page, and TeamList to a team report. There is another Home variant whose else branch sets slTelecallerMenu.IsVisible to false unconditionally. That would hide the menu I just filled, so there it should follow whether cvTelecallerMenu has an ItemsSource.

Several edge cases need care. The paid-member rows can lack a mobile number, pincode or referral count. The display has to show an empty field and a zero instead of failing. The team report maps OrderId to "Total Orders" and BAShare to "Total Revenue", so those labels need checking. The role 38/39 and 2/3 branches never overlap, so their order does not matter.

The tests should sign in as role 3. The menu should offer "My Orders" third. The dashboard should list the paid-members value at position 1, the free member list should show the second name, and the Paid Members tab should render a full row with blank mobile and pincode, referral 0 and the order amount. Orders should show the second order number. The tests should also confirm the GetFranchiseDashboard and GetOrderByFranchiseId requests go out. For role 2 they should check the BA dashboard's second tile and the team report's second row, and that GetTeamReport is requested.